Clicking on the mini-map does nothing today. A user expects a click there to recentre the main map on that spot, the same way an overview map normally works. Without this, they have to pan or zoom the main map by hand to reach an area they can already see in the mini-map.

The shell's code-behind already wires some UI events to view-model commands. The district selection handler, for example, checks CanExecute on CmdDistrictSelect and then calls Execute. The mini-map control has no handler at all, so a click on it is simply ignored. I want to follow that same pattern. On MouseLeftButtonUp I take the click position relative to miniMap and turn it into a Location with ViewportPointToLocation. I then pass that Location to a view-model command named CmdMiniMapMouseClick, guarded by CanExecute. This keeps the recentring logic in the view model, where it can be tested, rather than having the code-behind set the main map's centre itself.

Other work follows from this. The view model needs the new command, and the XAML has to hook miniMap to this handler. The handler needs MouseButtonEventArgs, so I add the System.Windows.Input using. A test should drive a click at a known latitude and longitude on the mini-map, then check that the main map's centre latitude matches and that the expected county region loads.